The lobby's Equipment tab is only an empty EquipmentView with a hidden ability popup. It has no tab buttons, no item list, no labels, and no buy, equip, ability or repair buttons. Players cannot browse or buy equipment, equip it, repair rifles or inspect abilities. The tab should work end to end, and its purchases should persist.

Today LobbyScene adds an inactive EquipmentViewContainer node named "EquipmentView" under center. Its abilityHelpInfoPopup is a bare inactive node. None of the container's other fields are wired, so selecting a tab or an item has nothing to work on. The container now needs many references: mainTabButtons, itemGrid, scrollView, the gold, cash and count labels, the name and durability labels, the buy, equip, ability and repair buttons, and repairPriceLabel. The popup also needs an AbilityInfoPopup with its stat rows. Building all of that inline in LobbyScene would bloat the scene. So I'm moving it into a static builder that returns the finished container, and LobbyScene just assigns the result to lobby.equipmentViewContainer. That builder also registers the ItemIconContainer and HelpItemContainer prefabs the grid spawns. Registration has to be hooked in next to LobbyPrefabs.Register.

Tests should open the tab and cover several cases. A purchase without enough gold should raise the "Not enough gold" prompt. Buying and equipping a level-locked cash rifle should work once the player qualifies, and the cash label should drop. The ability popup should close both via CloseButton and via Escape. Repair should restore durability to 100. Help items should stack their count. All of it should survive a restart. Each test should also fail if any exception is logged.